The code that loads and saves the DIY display names for a device uses throwaway local names, `gg` and `ggg`, for the serialized name list and for the list read back from the device's `F_Extra1` field. These names say nothing about what the values hold, which makes it harder to follow the load, default and save paths when reviewing or debugging. Please give them descriptive names. Behaviour must stay exactly the same: the same names get stored, the same script string gets built, and the same fallbacks apply.

The name handling in this controller has one save path and two save paths in `PrepareNameForDIYInit`-style loading. Each one builds a `DIYNameModel` list, serializes it with `JsonConvert.SerializeObject` into a local called `gg`, reloads the device through `DB_Device.DeviceInfo(device.F_ID)`, assigns `gg` to `F_Extra1`, and calls `DB_Device.Update`. On the read side, `F_Extra1` is deserialized into `ggg`. A null result takes the default branch. A list of exactly 30 entries is ordered by `Index` and joined into `str` with `EscapeForScript`. Invalid JSON throws and lands in the catch branch, which writes defaults. The logic is fine; the names are what make it hard to read. `gg` and `ggg` look like typos of each other but hold different things: one is a JSON string, the other a parsed list.

I'm choosing a plain rename over restructuring. The three nearly identical serialize, reload, assign and update blocks suggest pulling out a shared helper, but that would change the shape of the method and the control flow around the catch branch. The request is only about readability, so I'm keeping the structure untouched. I'll use `namesJson` for the serialized string in all three places, so the repeated pattern reads the same everywhere. I'll use `storedNames` for the deserialized list, since it is the value persisted on the device record.

Every `gg` declaration is a separate `var` in its own scope: the save block, the default block inside the try, and the catch block. Using `namesJson` in each of them causes no shadowing conflict. The existing comments about reloading the record and about the count of 30 stay valid as written. No other file refers to these locals, so nothing else needs to change.

Because behaviour is meant to be identical, a test should pin down the observable results. Stored JSON with 30 entries should give the escaped names, each ending in ";", in `Index` order, with no write. Empty `F_Extra1` should give "NO NAME;" entries and persist a default list. Invalid JSON should do the same through the catch branch. A stored list whose count is not 30 should leave `str` empty and the record unchanged.